The A* pathfinder in the TDBattle code has several names that make it harder to read than it needs to be. The bounds helper is misspelled "IsOutOfRang". The multi-start Find returns a dictionary but calls it "pathList". The per-step cost in the neighbour loop is named "g2", which reads like a second g value. Please tidy these names so the code says what it means, as part of a wider naming cleanup across the battle code. Pathfinding behaviour must stay exactly the same.

The pathfinder has three poor names. The private helper IsOutOfRang checks whether a Point's cell key is missing from mapData.mapGrids, so it is really an out-of-range test with a typo. The multi-start Find loops over mapData.starts and builds a Dictionary keyed by start point, yet the variable is called pathList. If any start has no route (the single-start Find returns null), the whole call returns null. In the neighbour loop, g2 holds GValue(pt, node), which is the cost of one step from pt to node. It is compared as node.g > pt.g + g2 and then added to pt.g, so "g2" makes it look like a second accumulated g rather than a step cost.

I'll rename these to IsOutOfRange, paths and stepCost, and change nothing else. The order of the checks in the neighbour condition has to stay as it is. The doc comment says the range test must run before CanReach, because CanReach reads mapGrids by key and would throw for a cell outside the map, and the short-circuit || is what guarantees that. IsOutOfRange is private, so only its call site in the neighbour loop needs updating, but I'll still search the file for any other use of the old name. The public Find signatures stay the same, so callers are unaffected.

This matches the renames going into the other battle files in the same pass. A test should pin behaviour, not names. The same map and tower data should give identical paths before and after. A blocked start should still make Find return null. Neighbours at the map edge should still be skipped without an exception.